When the slot to the left of a rack position is empty, the catalog stops offering anything once it reaches the first item that needs a filled predecessor. Accessories that come later in the list are lost. All accessories should be offered wherever they appear, across the device types the tests cover.

Today the loop over catalog items checks CatalogFilterHelper.PredecessorSlotIsEmpty. If the predecessor slot is empty and the slot is not the fixed power module, power supply or CPU position, it breaks out of the loop entirely. Whatever was collected earlier stays, so accessories listed before the first such item show up, but any accessory listed after it never gets evaluated. The outcome then depends on list order rather than on the item itself. Changing the break to a continue skips only the offending item and keeps evaluating the rest. That matches the intent that an empty left slot still allows accessories. The exemption for the three fixed positions stays as it is, and the comment should now say that items are skipped instead of the loop stopping.

The existing test CatalogOffersAccessoriesAfterOtherItemsWhileTheLeftSlotIsEmpty pins this down: accessories placed after a blocked item must still be offered. It runs per device type, and I am extending its InlineData with ET200_PRO and S7_1500 so those racks are covered too. I should probably check whether anything relied on the early exit, for example for performance on long lists. That seems unlikely to matter.